The 信息披露审核 (disclosure audit) page has a handler for creating a new disclosure, but nothing on its toolbar reaches it. Its toolbar only offers query, view and 审核. A user cannot start a new disclosure from this page. Tests can only create one by invoking the handler by reflection. A sibling page, whose audit button reads 受理, has the same gap. Both pages should show a visible 新增 button that opens the new-disclosure form, so users can create disclosures there and tests can drive the flow through the UI.

In this designer file the toolbar tsbCancel1 holds btnQuery, a separator, btnView, another separator and btnAudit, which is labelled 审核 and wired to tsbAudit_Click. The page's code has a toolBtnAdd_Click handler that opens the new-disclosure form (CLNCreatNewDisclosureForm, going by the test comment). No control is bound to that handler. The tests show this: they call Dialogs.Call(view, "toolBtnAdd_Click", ...) instead of clicking anything. The feature exists, but no button is bound to it.

The fix is a new hsToolStripButton, btnAdd. It goes on the toolbar after btnAudit, with the text 新增, size 52×22 like btnAudit, and CommandType set to HSButton_CommandType.Add. I'm setting that command type rather than leaving it at the default because the framework probably uses it for permission-driven enabling or the icon, and Add is the right semantic. I'll add the button in the designer, not in the constructor, so it behaves like the other toolbar items, and I'll declare the private field next to btnAudit. The sibling page (受理) carries the same designer code and gets the identical button, so both stay consistent.

The tests need to change as well. CreateDisclosure and the attachment-validation test should click btnAdd through Replies.Click instead of calling the handler. A new fact, DisclosureIsCreatedFromTheAuditPage, opens 信息披露审核, creates a disclosure and checks that dgvSingleEnter shows exactly one row with the new title and audit status 2. That pins down two things: the button exists, and it is wired to the real creation path. I should also confirm that toolBtnAdd_Click exists in both pages' code files, or the designer won't compile.